The start screen code no longer builds against the current core libraries. The shared input key enum, the log severity enum and the marketplace download result enum now use different member names, and this file still refers to the old ones. Those are the return key, the WARN and ERROR log levels, and the SUCCESS result. The file needs to compile again with no change in behaviour. Pressing Enter in the project name box should still trigger Go. Each message should still be logged at a comparable severity. A successful template download should still open the project.

This file uses three enums whose members have been renamed in the core libraries. The name textbox's OnKeyDown handler checks for Key.Return or Key.Enter and clicks m_btnGo when either matches. FormatLinks catches formatting errors and logs them at eLog.WARN. The create-new-project failure path logs at eLog.ERROR. The template download guard logs at eLog.WARN when the URL or local path is empty. The download result callback compares against MarketplaceDownload.eResult.SUCCESS. Apart from Key.Enter, none of these names exist any more, so the file fails to compile. Nothing here is broken in logic; it is a naming migration that has to match the rest of the solution.

The old log levels have to map onto the new set consistently with the other files that are migrating at the same time. There, ERROR and LOG_ERROR become Critical, while LOG_WARN and LOG_INFO become Default. I follow the same mapping here, so the two WARN calls become Default and the ERROR call becomes Critical. I keep this file's own choice of severity and do not copy a sibling's. For example, the sibling start screen logs the empty-URL template case as an error, but here it stays at the lower level because it was a warning. The result enum moves to mixed case, and SUCCESS becomes Success, as the template downloader and tutorial code now produce.

The key mapping needs the most care. The main-keyboard key is now called Enter, so Key.Return becomes Key.Enter. The existing second operand, the old Key.Enter, needs a check against what the renamed enum now calls it. The sibling start screen checks Enter together with KeypadEnter, which suggests keypad Enter is a separate member. The handler should keep accepting both keys and not collapse into a condition that tests the same value twice.

Beyond this file, every remaining use of the old member names across the plugins has to be renamed in the same pass, or the build stays broken. A test should check three things. Pressing Enter, and keypad Enter, in the name box fires the Go button. A download that reports Success takes the open-project branch. An empty download URL is logged and does not try to load the project.